The method that updates the horizontal justification buttons holds the resolved alignment in a local variable named `flag`. The name says nothing about what the value is, and it sits among nested switches that read the element's and its parent's `align` attribute. The same vague naming (`flag`, `ok`, `disableThis`) appears in the options dialogs' enable/disable helpers and in the proxy settings code. Please give these locals descriptive names so the code reads correctly at a glance. Behaviour must not change: the same buttons should be pressed and the same controls enabled as before.

In this method, a local starts as HorizontalJustificationValues.Unspecified. It is set from the current element's "align" attribute. When that attribute is null or empty, it is set from the real parent's attribute instead. Values are trimmed and lowercased, and "middle" is treated the same as "justify". The result is then passed to refreshHorizontalJustifyButtons. The variable is called `flag`, which suggests a boolean, but it holds an enum of four possible alignments plus Unspecified. That makes the two switch blocks harder to follow than they need to be. The fix is to rename it to `justification`, and to update the comment that mentions "the flag", so the comment and the code stay in step.

I'm keeping this a pure rename. The two identical switch blocks invite pulling the mapping into a helper. That would be a structural change, though, and mixing it into a naming pass makes a review harder to trust. The exception handling, the fallback order (element before parent), and the call that refreshes the buttons all stay exactly as they are.

The same kind of naming problem shows up elsewhere, so I'll fix it there too. In both DisableOrEnableControls helpers, `flag` becomes `enabled`, and the "skip this child" local becomes `isExcluded`. The old name `disableThis` actually read backwards, since a listed child is skipped and keeps its current state. In the proxy tab handler, `flag` becomes `useProxy`. Every use has to be renamed consistently, and the compiler will catch any I miss. Because behaviour is unchanged, no new tests are strictly needed. Any existing tests of the button state for "left", "right", " Center ", "middle", unknown values, and the parent fallback should still pass untouched.